The offline-map test answers the "open offline map" file dialog its own way. It looks for a form whose title starts with "GMap.NET: Import", searches every nested control for a combo box showing "DataImport" or the database path, and clicks the accept button. The plan-file test does the same job differently. The offline-map test should answer the dialog the way the other tests do, so that one shared approach covers every test.

Right now the offline-map test clicks 打开离线地图ToolStripMenuItem. It then uses MainWindowRun.AnswerDialog<Form> and matches the dialog by a title prefix. It walks the whole control tree with a private recursive All helper to find a ComboBox whose text is "DataImport" or the gmdb path, and it presses AcceptButton once. This depends on the title text and on what the combo box happens to show, and that is fragile. Mono's dialog also refuses a name while it stands in a folder that no longer exists, such as the last folder an earlier test used. So a single accept can fail depending on test order.

I am moving one file-dialog answerer into MainWindowRun as AnswerFileDialog. It matches the form by its type name "DialogForm" and takes the top-level DropDown combo box. It types the file's folder first, presses accept, then types the full path and presses accept again. The plan-file test drops its private copy and uses the shared one. The offline-map test calls it with run.Gmdb[0], and All goes away because nothing else uses it. The test should still show that the database loads: Hints becomes exactly "Complete!" and the map's mode is CacheOnly.